The members that open and save the SHA-1 hash cache, and the member that reads a value from the language table or from the settings store, have names that say nothing about what they do. Worse, the lookup is reached under two different names depending on which form calls it. That makes the scan-finished handler, the action dialog, the licence form and the context-menu code hard to read and easy to get wrong. Give these members plain, descriptive names and make every caller use the same one. Behaviour must not change.

In this handler, when `e` is true the hash cache on `FileScanner.AppState.SHA1Cache` is opened through `cL5VNRTpwn`, with a string-table path and `false`. When `e` is false it is saved through `D7hVUwnXye`. If the scan is idle and `Grid1.dgv` has no rows, a message box is built from language text 193 and the handler returns. Otherwise the summary dialog's `lblMsg2`, `lblTip` and `lblFree` get language texts 198, 199 and 200. Three values are then read from `xSettings` and passed into `License`. Every one of these lookups goes through `QIdVyK1vtm`, whether on `Lang` or on `xSettings`, so both objects probably share one reader type.

The names themselves are the problem. A reader cannot tell that `cL5VNRTpwn` opens and `D7hVUwnXye` saves, or that `QIdVyK1vtm` is a keyed lookup with a fallback default. The callers also disagree. The context-menu code calls `AppState.Lang.GetText` for texts 184, 185 and 84, while the action dialog and the licence form use `QIdVyK1vtm` for the same kind of lookup. One operation going by two names makes searching for callers unreliable.

I'll call the cache members `Open` and `Save`, which describe the two branches, and the lookup `GetValue`. I'm not keeping `GetText`, though it already exists in some callers, because the same method reads settings here. `xSettings.GetText` would wrongly suggest display text for what are stored configuration values. `GetValue` fits both the language table and the settings store. I also considered a thin alias under the new name that forwards to the old one. That would leave two names for one operation, which is the very confusion I'm removing, so each caller is renamed directly instead.

Nothing else in these calls moves. The keys stay the same: `Conversions.ToString(193)` and the other numeric keys, and the `AppSupport.StringTable.CXtvlDkCPA(...)` keys for settings. The empty-string default stays as well, so a missing entry still yields an empty string and `string.Format` still gets the same format text and argument. The cache path argument and the `false` flag pass through as before. I'm leaving the `StringTable` accessor and the `License` members alone. Their names are also unclear, but renaming them is separate work. The three settings reads feeding `License` only change the name of the reader method, and their arguments and the values passed on stay exactly the same.

Other parts have to follow. The declarations on the cache class and on the reader class behind `Lang` and `xSettings` need the new names. Every caller needs updating too: the action dialog, where texts 124 through 208 set labels and checkboxes; the licence form, where texts 135 to 151 fill its labels and links; the context menu that used `GetText`; and probably more places I still need to search for. Anything that reaches these members by string name, such as reflection or late binding, would break silently, so I need to check for that before assuming the compiler catches everything.

For testing, a clean build is the first check, since a missed caller fails to compile. Beyond that, a test should confirm that `GetValue` returns the stored text for a known key and returns the supplied default for a missing key. It should also confirm that the cache opened with `Open` and written with `Save` round-trips a stored hash. A quick run through the action dialog and the end-of-scan summary, checking that the labels still show the right language texts, would cover the UI side.